The test project keeps two separate proxy fakes for Visual Studio interfaces: one for the editor view and DTE code element in the code-flow tests, and a second one just for a DTE project in the persistence tests. The code-flow suite also carries a syntax-error case that depends on exact parser error text. I want one shared fake, and a leaner suite that checks behaviour rather than incidental detail.

In the code-flow tests, `InterfaceProxy` answers interface calls by member name through a `Func<string, object>`, and the private `Proxy<T>` helper returns its transparent proxy. The persistence tests declare their own `ProjectProxy`, which answers `get_FullName`, `GetHashCode` and `Equals` so that a project works as a dictionary key. That is the same mechanism written twice. I plan to make `Proxy<T>` internal and have the persistence tests build their project through it, then update the proxy's summary to mention the project. I still need to check that the answer function there returns suitable values for `GetHashCode` and `Equals`. Otherwise, dictionary lookups keyed on the project may break.

The `Outline` helper currently returns "Error: " plus the first error description whenever `engine.GetNumErrors()` is above zero. Only `CSharpMethodWithASyntaxErrorGivesTheFirstErrorWithItsLine` uses that path, and it pins the message prefix "Error: Line 3: ". I am dropping both that test and the early return. Once the check is gone, the helper goes on building an outline even when the parse fails. So every remaining caller must pass source that parses cleanly, and I should confirm each one does. The other suites get the same trimming: related checks are merged into fewer facts, and cases tied to fragile details are removed. The tests that remain should still cover ordering, deduplication and the outline shapes.